Every caller reaches the shared UI manager through `UiManager.Singleton`. That name does not match how other global accessors in the codebase are named, such as `AppInstance`. The mismatch makes code harder to read and search, and newcomers guess wrong. We want one consistent accessor, `UiManager.Instance`, used everywhere the UI manager is reached: store entries, the developer console, list and row renderers, rich text views and the rest. No behaviour should change. Text layout, drawing, click handling and debug toggles must work exactly as they do today.

Right now `StoreEntry` leans on `UiManager.Singleton` for almost everything it does:
- It builds `PriceText` from the price prefix plus a translated suffix, with layout flags 4096.
- It creates `TitleText` while parsing the fields array, and falls back to `GetFont(0)` when `font` is null.
- It builds the date-based price text, and prepends a translated label when `shortFormat` is false.
- `WrapDescription` lays out the two description lines.
- It draws the background with `FillRect`, the border, the title, the price, the description, the link label with its flag, and the icon buttons.
- In the click handler it checks `GetCurrentGroup() == 1043` and calls the close-style method before opening a page or raising an event.

None of that logic is wrong. The problem is purely the accessor name.

The need comes from naming consistency. Elsewhere the code already uses an `Instance`-style name for a global, such as `AppInstance` on the application object. `UiManager` is probably the odd one out. Renaming the static accessor to `Instance` and updating every call site gives the codebase one idiom. I could keep `Singleton` as a forwarding alias, perhaps marked obsolete, and migrate gradually. But two names for the same object is exactly the confusion I want gone, and a leftover alias tends to linger forever. A full rename in one pass is cleaner. The compiler will flag any call site I miss, as long as the old name is removed rather than aliased.

The rename has to stay mechanical. In `StoreEntry` I keep every argument identical: the flag values (4096, 0, 1073741824ul), the coordinate offsets (+19 and +38 for the description lines, 134 and 130 for the text area), the alpha multipliers, and the group id 1043. Both halves of the compound conditional in the click handler must switch together. Otherwise nothing changes at runtime, but the code reads inconsistently. The same care applies to the translated strings passed into `TranslateText` with `false`.

Beyond this file, the same substitution runs through many others:
- `DeveloperConsole`: both the open command and the `DebugOptionA` through `DebugOptionF` getters and setters.
- `ClothRowDrawer`.
- `LabelItemRenderer`, including the colour fields read off the manager.
- `RichTextView`, where it compares against a manager field and reads a boolean flag.
- The scroll-list window that builds per-item text layouts.

Further files change too. The `UiManager` declaration itself has to expose the property under the new name, and I still need to check how it is initialised so the rename does not alter lazy creation or assignment order. I also want to search for any reflection or string-based lookups of "Singleton" that a compiler would not catch. Static members like `UiManager.ScreenHandler` are a separate accessor and stay as they are.

Edge cases are few, because the object behind the accessor is the same. If some code path reads the accessor before the manager is assigned, it will behave exactly as before, null included. The rename must not add a null check that changes control flow. Partial classes split across files, like `RichTextView`, `LabelItemRenderer` and `DeveloperConsole`, need every part updated, not just the one I happen to open.

For verification:
- The build is the primary check, and a repository-wide search for `UiManager.Singleton` should come back empty.
- A behavioural test should pin down that a store entry still produces the same title, price and description layouts for a given field set.
- Clicking the action button while in group 1043 should still trigger the close call.
- The console's debug option commands should still toggle the flags and print their current value.